Case files written on a machine whose culture uses a comma as the decimal separator, such as a German or French locale, store tooth movement values like IntrusionExtrusion or RotationMesialDistal with commas. A file like that may not load correctly on a machine with a different culture, so a case saved in one lab can read back wrong in another. The numeric attributes in the case XML should always be written in one fixed, culture-independent format, and files already saved in the old way should keep loading.

In this model's property writer, each nonzero double (IntrusionExtrusion, TranslationBuccalLingual, TranslationMesialDistal, RotationMesialDistal, AngulationMesialDistal, OverturnRootTorqueAngle, OverturnCrownTipAngle) is written with a plain ToString(). That uses the current culture, so the decimal separator in the file depends on the settings of the machine that saved it. That is the cause. Reading probably goes through the ToDouble extension, which comments elsewhere describe as trying the invariant culture first and then the current one. So only the writing side needs to change.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I could route everything through a shared formatting helper, but the code writes each attribute directly. Adding the culture argument keeps things local and matches how the other models are being fixed. The zero checks stay as they are, so zero values are still left out. Side is an enum and Num is a string, so those keep their current form. The file needs a using for System.Globalization if it lacks one.

The same problem exists in other model classes: Width and the delta angles, Size, Value, CutValue and Distance, Offet and Proportion. Those get the same treatment, and the reader comments that say "written with the current culture" need rewording. One edge case: an old file written under a comma culture, opened on a dot-culture machine, still may not parse. That is no worse than today. A test should set CurrentCulture to a comma culture such as de-DE and write a tooth with fractional values. It should check that the attributes contain a dot and that reading them back under a different culture gives the same doubles.